Every time a drill-down report fails to load, another console trace listener is attached, so after several failures each trace message prints multiple times. The database connections these reports open are also never disposed, so failed or repeated loads can leave connections open. Each failure should leave exactly one console listener in place, and connections should be released when loading finishes.

Right now the load method builds a SqlConnection from Utils.GetConnectionString and keeps it in a plain local. Unless the code further down closes it on every path, a throw or early return leaves the connection to the finalizer. Declaring it with a using declaration ties disposal to the end of the method. That covers the exception paths too, and I don't have to work out every branch. I don't think an explicit Close in a finally block is worth it. It would need restructuring, and the using form is one line.

Both catch blocks, the SqlException one and the general one, call Trace.Listeners.Add with a new unnamed TextWriterTraceListener on Console.Out. Trace.Listeners is process-wide, so every failed load stacks another listener and output multiplies. I plan to name the listener "DrillDownConsole" and call Remove with that name just before the Add. Remove by name does nothing when no listener has that name, so the first failure still works. A "contains" check would also do it, but remove-then-add is simpler. It also gives us a fresh listener every time.

The same pattern appears in the sibling level classes in SRELevels and SALevels, so they all need the same name. A test should force two load failures in a row and then assert that Trace.Listeners holds one listener named "DrillDownConsole". Trace.Indent still grows on every failure, and that is a separate issue.